The UI controls don't agree on how they name navigation and state. Direction is written as Right, Next, next, Prev and prev in different places. Enum members like ControlStatic and Unknown/Undefined/Invalid are also used inconsistently. The project needs one consistent vocabulary so it builds against the shared enums and stays readable. Keyboard and button navigation must behave exactly as before.

In this delay-navigation code, the switch on currentIndex checks `dir == Direction.Right` in both case 0 and the default branch. If it matches, it activates `_delays[currentIndex + 1]`. Other paths activate `_delays[currentIndex - 1]`. Other controls use Next/next/Prev/prev for the same idea. The Direction enum is being settled on Forward and Back, so Right has to become Forward. The logic must stay as it is: forward still moves to index + 1, and anything else still moves to index − 1.

This file also has a `using Braletra.Six2Eight.DiaglogForms;` directive that nothing appears to need, so I'm dropping it. I could keep Right as an alias of Forward. That would keep the mixed naming alive, though, so I'm replacing every use instead. Other controls need the same rename, including button handlers, Tab-key handling and the CombineChannelDuo position checks. The other enum cleanups (None, StartPanel, and so on) go with it. A test should confirm that forward and back navigation across the delay controls still reaches the same neighbours as before.